The interview view model assigns the selected sub-brand and the second and third products to the interview service through null checks that do nothing, since each returns the same value either way. This is noise for readers. The assignments should read plainly, with behaviour unchanged.

In the three handlers, SubBrandSelected, Product2Selected and Product3Selected are each copied onto _interviewService while CurrentSurvey is non-null. Each copy goes through a conditional that yields null when the value is null and otherwise yields the value itself. That is an identity. A reader has to stop and wonder whether some conversion or default was meant, and there is none. I can assign each property directly. Null still flows through as null and any other value passes as is. The CurrentSurvey guard stays exactly where it is, so nothing is written when there is no survey. Each handler still returns Task.FromResult(0).

I am only touching these assignments, not the surrounding commands or the comment about where sub-brand and products are stored. Nearby code is getting similar readability renames, but they do not affect this file. A test should set each selection to null and then to a real item with a survey present, and check that the service property matches each time. It should also check that the property stays unchanged when CurrentSurvey is null.